The shared test start-up dismisses the daily spin wheel with the back key rather than its close button, so the map a test gets may not be the one a player would see after closing the wheel. Level 1 setup and the shot into its mine are also private to the play tests, though other test classes need them too. Both are wanted as shared helpers.

Right now GameHost.Start loads the Splash scene and runs it for five seconds. Unless keepWheel is set and as long as DailySpin_Root(Clone) exists, it then calls Engine.Back and runs for one more second. A back key works differently from the wheel's own close button and could well trigger other back handling on the map. A player actually taps the close button, so I will tap DailySpin_Root(Clone)/btn_Close and give it 1.5 seconds, which is probably enough for any closing animation to finish. The comment changes to say this. Tests that need the bare map, such as level-list and Facebook tests that tap episod_1 or btn_settings right away, depend on the wheel being fully gone.

PlayTests keeps StartLevel1 and ShootAtTheMine as private statics. I am moving both into GameHost unchanged: the tap sequence episod_1, level_1, btn_play, then the energy popup tap, and the drag from 300,300 to 497,505. This lets new tests, for example the skip-boost test, reuse them. PlayTests then calls GameHost.StartLevel1 and GameHost.ShootAtTheMine. The existing play tests should still pass and should show that the map is usable after the wheel closes.